The album controller works, but it is hard to read and maintain. Local variables have meaningless numbered names such as count1, repo1, repo2, repo3, path1 and pName, and the same name means different things in different actions. There is also dead code: a repository in the album-add action that is never used, a temp-directory string in the upload action that is never read, and a redundant integer conversion on the current user id. Please tidy the controller so names say what they hold and unused code is gone. Routes, views, JSON field names and stored data must behave exactly as they do now.

The controller gets the current user id once, as a field, by passing WebSecurity.GetUserId(WebSecurity.CurrentUserName) through Convert.ToInt32. The call already produces a value that can go straight into an int field, so the conversion does nothing. I can drop it without changing the value, and it removes the suggestion that the id might come back in some other type. This is a readability cleanup, not a fix.

Most of the work is renaming. In the add and edit POST actions, count1 holds the number of non-null entries in the picture list. It drives the loop guard and is also written to post.NoOfPhotoUpload, so photoCount is the right name. repo2 is always the "Photos" repository, so it becomes photoRepo. path1 is the source file in AlbumImageTemp that gets moved into the album folder, so it becomes tempPath. In the edit GET action, repo1 and repo3 become albumRepo and photoRepo. In the edit POST action, repo1 is not a repository at all: it is the list of albums matching album.AlbumId, so albumList fits. In the photo-delete action and in AlbumDetails, repo1 is the album repository. In AlbumDetails the local named album actually holds the album's photos, so I rename it photos. In the upload action, path1 is a site-relative URL handed to the _partialImageTemp partial and returned as Path, so tempUrl suits it. pName is the rendered HTML, so fileHtml.

I could go further and pull the duplicated photo-saving loop and the post-creation code out of the add and edit actions into a shared helper. I am leaving that for a separate change. Doing both at once would mix a behavior-neutral rename with a structural move and make review harder. Keeping every action's body in the same shape means each rename can be checked line by line against what it replaces.

Dead code goes too. AlbumAdd builds a RepositoryBaseMongo("Album") and never touches it. The upload action builds a string b from AppDomain.CurrentDomain.BaseDirectory plus Content\AlbumImageTemp\ and never reads it. Neither has a side effect beyond constructing the object or string, so removing them cannot change behavior. I still want to confirm that the RepositoryBaseMongo constructor does no work someone relies on, since it probably opens a collection handle.

On scoping: photoRepo is declared inside the foreach in both POST actions, the same place repo2 was, so it is still created once per image and does not clash with anything at method level. In the edit POST action, the parameter is already called album, so the list had to be named albumList rather than something closer to album. photoCount stays declared at method scope in the add action because the post-building code after the if block reads it. The JSON property names FileName, FileHtml, Caption, NumMaj, NumMin and Path must stay exactly as they are, because client script probably reads them. Only the local variables behind them change.

No other file needs to change. The view model passed to each view is the same object as before. A test should pin down what must not move: an upload returns JSON with the same keys and a Path under /Content/AlbumImageTemp/. Adding or editing with pictures moves files out of the temp folder and stores a post whose NoOfPhotoUpload equals the non-null picture count. Editing or deleting a photo in another user's album still returns Forbidden. Deleting a photo that does not exist still returns NotFound.